The hand-rolled JSON parser in the JElement class misreads ordinary, pretty-printed JSON. Whitespace outside quotes ends up inside names and values, so indented documents produce keys and numbers padded with spaces and newlines. Escapes inside strings come out wrong: "\n" becomes a plain 'n' and "\u00e9" is not turned into its character. Nested arrays are also parsed as if they were objects. The parser needs to read standard formatted JSON correctly, so that files written by other tools or by hand load as expected.

Right now the main loop goes through Source one character at a time. Every character that reaches the default branch goes into P when Status.InName is set, and into V otherwise, whether or not it is inside quotes. Indentation and line breaks between tokens therefore land in names and unquoted values. The backslash branch moves Status.Pos past the backslash and copies the next character unchanged, so escapes lose their meaning. When an opening bracket or brace starts a child, the child JElement is always built with false as its third argument, even when C is '['. That argument probably marks the element as an array, so nested arrays are currently treated like objects.

I'm fixing each of these at its source. In the default branch, any character for which char.IsWhiteSpace is true gets dropped when Status.InQuote is false, and whitespace inside strings stays. This is simpler than trimming P and V after the fact, and it keeps internal spacing in quoted text. For escapes, I map n, t, r, b and f to their control characters. For u, I parse the next four characters as hex with NumberStyles.HexNumber and InvariantCulture, then move Status.Pos forward by four. If the hex is too short or not valid, the 'u' is copied literally, as unknown escapes already are, rather than throwing. A surrogate pair becomes two separate chars, which is fine for a char-based builder. A backslash as the very last character still throws IndexOutOfRange, and I'm leaving that as it is. The child constructor now gets C == '['. This needs the System.Globalization using, and the loop comment should be updated.

Tests should check several things. Indented multi-line objects should give clean keys and numeric values. Quoted strings should keep their inner spaces. Escapes such as \n, \t and \u0041 should decode to the right characters. A malformed \u, like \u12 near the end or \uZZZZ, should fall back to a literal 'u'. A nested array such as [[1,2],[3]] should come back with array children.